If recording is stopped, or restarted, while an earlier start attempt is still waiting for the first microphone samples, that older attempt ends the microphone and wipes the recording state. This can kill a newer recording that began meanwhile. A superseded start should only tear down what it created, and leave a newer session alone.

After Microphone.Start, the start routine polls for up to 3 s until Microphone.GetPosition(_recordDevice) moves, stopping early if _recordGeneration changes. When the generation has moved on, it ends _recordDevice and calls CleanupRecordState unconditionally. The generation counter only says "something else happened". It does not say whether the shared fields still belong to this attempt. If a newer start has already replaced _recordClip and _recordDevice, the stale attempt stops the new device and clears state it doesn't own.

I'll capture _recordClip right after the start and check ReferenceEquals against it before ending the device and cleaning up. That is an ownership check on the actual shared object, which is simpler than threading more counters. If the clip is unchanged, we still own the device, either after a plain stop or before any replacement, so we clean up as before. If it changed, we just return -1. One case still needs a look: a stop that already nulls _recordClip makes the stale attempt skip cleanup, so I should check what the stop path does. A test should start, start again before samples arrive, and assert that the second recording survives.